When several messages arrive in the same read from the stream, `GetMessage` returns only the last one and the earlier ones are silently lost. Messages can also go missing when a wait is aborted: the next call starts a fresh read while the earlier read is still outstanding, so data that lands in that first read is never processed. Every complete message the reader produces should be returned, in order, across successive `GetMessage` calls. An abort should not cost any data.

Right now `GetMessage` clears `lastRdrEvent` and then loops. Each pass begins a read into `msgbuf`, waits on the read handle and the optional `abortSignal`, ends the read, and feeds the bytes to `rdr.PumpData`. It stops once `lastRdrEvent` is a `NewMessage`. `rdr_EventReceived` only keeps the most recent event. If one chunk completes two messages, the first is overwritten. If a later event of another type follows a `NewMessage` in the same chunk, the loop keeps reading even though a message is ready. On the abort path the method returns without calling `EndRead`, and that `IAsyncResult` is dropped. The next call then issues a second `BeginRead` on the stream while the first is still pending.

I will have the event handler queue every `NewMessage` event. `GetMessage` will read only while that queue is empty and then dequeue one event. Calls made while messages are already buffered then return at once with no stream I/O. I will keep the outstanding read in a field and reuse it on the next call instead of starting a new one. I clear that field just before `EndRead`, so it holds a value only when a read is truly pending. I am leaving `lastRdrEvent` as it is, since it may still be used elsewhere; that needs a look. The handler probably runs synchronously inside `PumpData` on the calling thread, so a plain `Queue` should be enough.

Tests should cover four cases. First, two messages in one read should come back from two `GetMessage` calls, and the second call should not read. Second, a call aborted while waiting, then called again, should not issue a second read, and should return the message from the original read. Third, a zero-length read should still return null. Fourth, message order should be preserved.